Every form that opens a report sets up the report viewer in its own way. The cheque form assigns several separate properties, and other forms use different entry points. This makes report calls hard to follow and easy to get wrong. I want one consistent way to preview a report with its data and formula text. The cheque form's company-information and settings buttons should also open the renamed forms.

Right now, when the cheque form prints a cheque, it builds a `ReportViewForm` and then sets `rpt`, `FormulaName`, `FormulaValue` and `FormulaFileName` (the last always empty) one after another. It does this once for the Arabic `CheckReport` and again for the English `EnCheckReport`. Other forms reach the viewer through `Parameter` or `DataSource` instead. I'm moving all of them onto a single indexed `PrintPreview` property, with the report name and optional formula text as index arguments and the data as the assigned value. Each call then becomes one line, so it can't leave a property unset. The separate setter properties only made sense while each caller had to wire things up by hand. `PrintPreview` has to accept the two-argument form used here and still handle the one- and three-argument forms used elsewhere. It probably also needs to cope with `StrTxt` staying empty when `DT` has no rows.

The same pass renames `Form2` and `Freg` to `frmCompanyInformation` and `frmSettings`, so `Button3` and `Button4` must open them by the new names. A test should confirm that both cheque languages still render with the number-to-words text in the formula field.